The simulator type setting carries vague, overlapping values (Type, File, Files) next to descriptive ones, so it is unclear which simulator each choice starts. Each simulator mode should be picked by one descriptive value, so configuration and code say what actually runs.

Today the simulator switch creates an OdometrySimulator for SimulatorType.Type. That simulator fires once per second and starts at zero rotational speed. For SimulatorType.File it creates a GpsOdometrySimulator. Elsewhere, Files tells the DevicesAdapter to read from files. These three names say nothing about behaviour, and the enum already has descriptive members such as GpsAndOdometry and NavLog. I want to drop the vague members and route each case to its descriptive name. Type becomes OdometryOnly, File becomes GpsAndOdometry, and the Files check becomes NavLog. I'll keep the comments in step. The login enum's hidden Default entry goes in the same cleanup.

Type, File and Files sit at the end of the enum without explicit values, so removing them should not shift the ordinals of the remaining members. Still, stored settings that hold the old names need a look to see how they are parsed and whether they need migrating. Every other reference to the removed members must be updated, or the build breaks.

Tests should pin down three things. OdometryOnly builds an OdometrySimulator with a one-second interval and zero speed. GpsAndOdometry builds a GpsOdometrySimulator. Only NavLog makes the DevicesAdapter read from files.